The German translation table has many bad entries. Several are literal machine translations that say the wrong thing. "Cancel" reads as "terminate a contract", "Score" reads as "musical score" and "Credits" reads as "account balance". The energy prompt tells players they *have* enough energy. The "Druid's Staff" item is rendered as "servants". Other entries are broken outright: one achievement is still in English, there are typos and stray letters, two garbage control characters trail the magnifying-glass tooltip, and the leave-game question is ungrammatical. German players should see correct, natural text that means what the English means.

GermanStrings maps English keys to German values, and the game shows the value directly. The keys are fine. The values have two kinds of fault. Some are wrong-sense translations: "Kündigen" for Cancel, "Partitur" for Score, "Guthaben" for Credits, and "Dienerschaft des Druiden" for Druid's Staff. The worst is "Sie haben noch genug", which says the opposite of "You must gather more energy". The other kind is mechanical damage. "Berspringen" has lost its Ü, "herunterladenr" and "Orsichtig" are misspelled, and "Pass the fourth floor" was never translated. The tooltip "To see more, tap on the magnifying glass." ends in \u0080\u0082. Those are C1 control characters that probably render as boxes or nothing. The leave-game prompt also reads "Wollen Sie wirklich, \num das Spiel zu verlassen?", which is not grammatical German.

The fix is to correct the values in place and keep every key untouched, because other code looks the keys up verbatim. I keep the existing "\n" breaks where they carry layout. The leave-game prompt still breaks after "wirklich", and the energy prompt keeps its three-line shape, so the text fits the same boxes. For "Pass the fourth floor" I use "Absolviere das vierte Stockwerk", which means a floor, not a bonus level. Other language tables made the same bonus-level mistake, so I fix Spanish, Dutch, Japanese and Italian alongside. The \u0080\u0082 tail also appears in those tables, and I strip it everywhere too. I am tempted to normalise the Sie/du mix, since the energy prompt says "Willst du kaufen?" while most entries use Sie. I leave it alone for now because it is a style question, not a correctness one.

Edge cases: "Credits" in the sense of a game's credits is normally left as "Credits" in German, so an identical key and value is intended, not an omission. Spanish "Restore" and "Cancel", and one Dutch value, carry stray tab characters, and I clean those in the same pass so the whole family is consistent.

A test should drive the real menus rather than only read the dictionary. It should save a game partway through, open the exchange menu in German, and assert that the corrected energy text appears exactly, with its line breaks. It should also check the French fourth-floor achievement text, and assert that no errors are logged during either run.